The internal functions dialog behind the hidden "internal functions" menu entry has no test at all. It must open only when the right special password is entered, and a wrong entry must show a message and change nothing. While it is open, the special mode should be active. Its two table viewers should show the base and session datasets. The switches it offers should take effect once it is confirmed. The debug import folder should still be there after a restart. A regression in any of these would go unnoticed today, so one end-to-end test should cover them.

In the class with the extras tests, each test starts the program with a mandate and drives the main window the way a user would. The internal functions entry, ToolStripMenuItemInternalFunctions, is not available by default. Nothing checks what happens when it is clicked: the password prompt, the frmInternalFunctions dialog, the two frmInternalTables viewers, and the checkboxes that feed into the base and session objects. I want a single test that walks this path through the UI. Setting the properties directly would skip the wiring between the dialog and the program, and that wiring is what could break.

The test first asserts that the item is hidden, then makes it available so it can be clicked. A wrong password ("Kaiser") should lead to message 703 with ImperatorModusIsActive still false. Next comes the real password, taken from Program.Base.ImperatorPassword rather than written out. Inside the dialog handler I record whether the mode is already active while the dialog is open. I press both dataset buttons. In each viewer I select the last table so that DataGridView1 has a DataTable bound, and I record the DataSet name. I expect "dtsIsZaltevexBase" and then "dtsIsZaltevexSession". Then I set the checkboxes and type a debug folder into TextBoxDebugImportFolder. I use the Enter helper, which leaves the box for another control, so the value is committed. Then I press ButtonOKHoldImperator.

After the dialog closes, the mode should still be on and the window title should end in "[Imperator]". The licence-ignore flag should be off, because its box was unchecked. LogDatevCalls, DoNoDeleteFTPFiles and CreateSettlementFileReadLog should all be true. Opening the dialog again and pressing the plain OK_Button should end the mode. This pins down the difference between the two OK buttons. Finally, Program.Restart() checks that the DebugImportFolder in the mandate settings persisted and was not only held in memory.

The other switches are not checked after the restart. I don't know which of them are meant to last beyond the session, so that needs a look before I assert it. Alongside this, the settings tests gain a way to get a settings page without selecting its tree node. That work is separate and does not touch this test.